The .NET eGrabber binding has no way to have a grabber running in callback-on-demand mode announce and queue buffers from a memory description. Callers can't ask the producer to allocate a given number of buffers with an optional size and user pointer. They also can't hand in a block of their own memory. Both are basic acquisition setup, so without them the managed API is incomplete. The binding should cover both cases for the callback-on-demand grabber and return the range of buffer indices that were announced. Native errors should surface the same way they do for every other call.

The interop class is a long, uniform list of static wrappers. Each one enters thread affinity with System.Threading.Thread.BeginThreadAffinity, calls a private extern p_ function imported from "egrabber", and passes the int status to EGrabberLibrary.CheckStatus. It releases affinity in a finally block. Boxed native objects travel through the BoxRefMarshaler custom marshaler, typed per object kind. The list covers things like destroying Eur_not_allowed and Eur_thread_error boxes, but it has no entry for announcing and queuing buffers on an Eur_EGrabber_CallbackOnDemand.

The managed side is growing a Memory hierarchy: an abstract Memory with an internal AnnounceAndQueue(EGrabber), and a sealed GenTLMemory. GenTLMemory builds a ScopedBoxRef<Eur_GenTLMemory> and has an overload that takes a bufferCount. The creation entry points for Eur_GenTLMemory (from a size and a void pointer) and Eur_UserMemory (from a base pointer, a size and a user pointer) exist in another interop file. What's missing is the call that gives such a memory box to the grabber. So I need two entry points. One takes the grabber box, an Eur_GenTLMemory box and a SizeT bufferCount. The other takes the grabber box and an Eur_UserMemory box with no count, since a user block is announced as given. Both return an Eur_BufferIndexRange box through an out parameter.

I'm keeping the existing wrapper pattern rather than inventing a new shape, because consistency is what makes this file maintainable. The private externs get the same BoxRefMarshaler attributes for each box type, the out parameter included. The public wrappers forward to them under thread affinity and CheckStatus. The recorder bindings are switching to their own RecorderError.Check, but these are egrabber calls, so EGrabberLibrary.CheckStatus is the right checker. The names follow the existing mangling convention, with __from__ plus the argument types, so the two overloads stay distinct at the native symbol level. The new wrappers go just before the region end, next to the other methods, and the externs go at the bottom of the DllImport block.

On edge cases: the count is a SizeT, which matches the native size_t, and the managed GenTLMemory overload takes a ulong count, so it probably converts at the call site. The returned Eur_BufferIndexRange box belongs to the caller and presumably has to be converted and released by the managed BufferIndexRange code. I need to check that a destroy or conversion path exists for it. The memory argument is borrowed for the call, and the managed code disposes it with using. If the native side fails, CheckStatus throws and affinity is still released.

Besides this file, the other grabber flavours probably need matching overloads so the abstract Memory.AnnounceAndQueue can dispatch on the EGrabber's callback model. The UserMemory managed class needs to call the second entry point. The native library must also export both p_ symbols under exactly these names.

A test should create a callback-on-demand grabber and announce a GenTLMemory with a count of several buffers. It should check that the returned range spans that many indices. A second announce should continue the range rather than overlap it. A UserMemory over a pinned managed array should yield one buffer. It also matters to pin down that a native error surfaces as the usual managed exception.